The unit-data type is being renamed from TeltariaObject to NaitoObject across the game's data code. This container still stores and serialises the old type, so it no longer matches the rest of the code. Switch it over while keeping existing XML files readable.

TeltariaContainer keeps a private objectCollections list of TeltariaObject and exposes it through ObjectCollections. That property carries [XmlElement("TeltariaObject", typeof(TeltariaObject))]. Elsewhere the unit definitions are now NaitoObject: AbstractAttributes holds one as ObjectParameter, and the new ParseXMLCollections hands NaitoObject copies back from its lookups. This container has to use the same type, or code that passes objects between them will not compile or will need casts.

I change the field, its initialiser, the property's type and the typeof in the attribute to NaitoObject. I keep the element name as the string "TeltariaObject" so saved XML still deserialises, the same way ParseXMLCollections keeps that name. Renaming the element would break existing data. The playerType accessors stay as they are. A test should deserialise an existing container XML and confirm its TeltariaObject elements come back as NaitoObject entries. Any remaining references to the old type name still need a look.